The check that decides whether the customer view hides equipment still uses the old tablet licence constants. The rest of the app now uses the shared licence flags. The customer view should agree with the menu, which hides Equipment under the same licence condition, so users see consistent behaviour.

`UseCustomerViewNoEquipments` returns true when `LisensInfo` lacks `LicenceTablet.FUNCTION_ONTABLET_MOBILITY`. The menu code that hides `MenuItemModelId.Equipment` is moving to `LicenseInfo` flags, and the equipment list menu is moving from `LicenseInfo.Pro` to `LicenseService`, the equipment-related one. Elsewhere `LisensInfo` is combined with `LicenseInfo.Pro` through `&`, so its type is probably `LicenseInfo`. If that holds, calling `HasFlag` with a `LicenceTablet` value is at best a mismatched gate. `Enum.HasFlag` also throws when the argument is a different enum type. I'll switch this check to `LicenseInfo.LicenseService` and import `NorbeVio.Dal.Enums`. That keeps this manager tied to the same flag the menu uses, so the two can't drift apart.

The other `LicenceTablet` usages in this file and in files I haven't touched still need a look, so the old constants don't linger anywhere. A test should build settings with and without `LicenseService` and check two things. `UseCustomerViewNoEquipments` should return the inverse of the flag. The Equipment menu item should be hidden in exactly the same case.